The Ball script passes bare integers to the game controller: an index into `courtRect` when it checks whether the ball has left the active court, codes to `GameInterruption` meaning net, out, miss or serve fault, and a number to `PlayRefereeSounds` for the "out" call. Nobody can tell what these values mean without looking in GameController, and if a code or index shifts there, the ball logic quietly goes wrong. The rest of the codebase is moving to named values for the same codes. Ball should express its intent the same way, and game behaviour must stay exactly as it is.

Today Ball checks `IsBallInRect(gameController.courtRect[6])` every update to decide whether the ball has left the playable area. It also starts `GameInterruption` coroutines with literal codes. It uses 2 when the ball leaves the court, when `contacts >= 2`, and in the late miss path. It uses 3 for a serve fault, both when a serve lands outside its target and when a serve hits the net. It uses 1 for an ordinary out and 0 for a non-serve net hit. It calls `PlayRefereeSounds(23)` for the out call outside training. None of these numbers say what they mean, so each one has to be checked against GameController.

This matters because GameController reads these same codes. It sends `interruption == 0 || interruption == 1` to the "GAME" message for the point loser and `interruption == 2` to the point winner. If Ball and GameController fall out of step, the wrong player gets the game message. Player and the other scripts are already being switched to named constants on GameController, such as `RECT_PLAYER`, `RECT_AI_SERVE_LEFT`, `LEFT`/`RIGHT` and `PLAYER`/`AI`. Ball should use the same vocabulary so that every caller goes through one place.

The constants need to be public static members of GameController, because Player's callers already use that form. Ball will use an active-court rect index, four interruption codes (net, out, miss, fault) and an out sound. The values must match the current literals exactly: 6, 0, 1, 2, 3 and 23. I considered an enum for the interruption kinds. I'm not choosing it because `GameInterruption` takes an int and the comparisons in GameController are integer comparisons. An enum would force signature changes across files for no change in behaviour. Plain int constants are also consistent with the other scripts.

This is a pure renaming, so the edge cases are about keeping meaning intact. A serve into the net must still report the fault code, not the net code, because that branch picks on `ballType == BallType.SERVE`. Each call keeps its delay (1f, 0.5f, 0.2f, 0.1f) and its training guard (`!CommonScript.i.training || trainingType == 1`) exactly as now. I also have to be sure the miss code really stands for a miss everywhere it appears. The GameController branch that names the point winner depends on that.

The GameController constants need to exist alongside the edits in the other scripts. I should search for any remaining raw `courtRect[...]` indices or interruption literals elsewhere, probably in AI code. A test should play one scenario per code and assert the same outcome as before. Those scenarios are: ball leaves the active court, double contact, serve fault, serve into the net, rally into the net, and an out shot. For each, check the interruption code received, the "GAME" message attribution, and that the out referee sound still plays outside training.